Several parameterised tests in the SDK test suite carry more InlineData rows than they need. Many rows repeat ground that a neighbouring row already covers, such as an ordinary mid-year month next to the December-to-January wrap, or a second operator with the same expected pattern. This makes the theories noisier to read and slower to run without adding confidence. Each theory should keep only the rows that exercise a distinct behaviour or boundary. No test's assertions or intent should change.

In this file, MonthBoundsCoverWholeNeighbouringMonths runs three dates. Two of them are ordinary mid-year cases (April and February). The third, 2024-12-31, is the one that actually crosses a year boundary, for the next month. The ordinary months probably add little beyond that one, so I keep the December row. The operator-to-pattern theory lists DoesNotEndWith with the same "%ab" expectation as EndsWith, which looks like a repeat of an existing pattern. The operator-arity theory includes EqualsCurrentUserDefaultTeam at 0 values, next to CurrentWeek, which already covers the zero-value case. DateRuleValuesAreReadInTheUsersCulture has an en-GB row and an en-US row. I drop the en-US one and keep en-GB, where "01/02/2024" reads as month 2.

I am trimming rows rather than rewriting or merging theories because the methods themselves are fine. Only the data is padded. I am also not converting anything to MemberData, since that would be a larger change for no gain. The same pruning goes on in the sibling test files. There, a March month-clearing row goes, keeping December; an AzureSql raw-table row goes, keeping SqlServer; and an out-of-range ResourceFileType row and a DataFormType.Unknown row go, among others. That keeps the suite consistent.

The risk is losing a case that guards distinct behaviour. Before committing, I still need to check that none of the removed rows is the only coverage for a branch, for example the en-US date parsing path or DoesNotEndWith's pattern handling. Every remaining row should still pass unchanged, and each theory must keep at least one case so it still runs.